The demo window in EditControlMaxStrUpdateDemo keeps its two sample strings in fields named `s` and `s1`. Those names say nothing about which text is which, so the toggle logic is hard to follow. Give them descriptive names without changing how the window behaves.

MainWindow holds two verbatim string fields. `s` is a short "General recipe contents" snippet, and `s1` is a longer multi-line text about modifier keys (alt = %, shift = +, ctrl = ^). `contentsTextBox_Loaded` fills the box with `s1`. `Button_Click` switches between the two using `cnt % 2 == 1`, then increments `cnt`. Someone reading `cnt % 2 == 1 ? s : s1` has to scroll up to learn which string is the short one, and the demo exists to show the text box updating between a short and a long string.

I'll rename `s` to `shortText` and `s1` to `longText`. The names describe length because length is what the demo is about, not what each text says. I have to update every reference: the field declarations, the ternary in `Button_Click`, and the assignment in `contentsTextBox_Loaded`. I'll check the rest of the project for any other uses. The parity logic and string contents stay exactly as they are, so the window behaves the same and there is nothing new to test beyond a successful build.